In the PCQT wall preview, the right-view section places the precast wall relative to the beam's outer edge. Every view should measure from the wall itself, so the wall should sit at the drawing origin, with the beam and its parts placed around it.

Right now RightViewWallShape draws its rectangle at leftOffset + WallShift(). Its y argument is the wall's top, BottomOffset + TotalHeight. That makes the beam's outer edge the reference point. The front view works the same way, offsetting the wall by LeftSideLength from the beam's end. So any dimension measured from the origin is out by the shift. I want the wall's left edge at leftOffset and its base at BottomOffset. Moving the reference means shifting the beam and its groove out by -WallShift() rather than shifting the wall in. Because of this, the right-view beam, groove and wall-core shapes all have to change together, along with the front-view wall, beam and hole shapes.

I'm also changing the y argument to the rectangle's bottom elevation. That only works if the Rectangle helper in PCQTWallShape, or Y, now handles a bottom edge. That still needs a look. If it doesn't, every shape ends up flipped by its height.

One edge case: with WallShift() positive, the beam now starts left of leftOffset, so leftOffset must leave enough margin. A test should check three things: the wall's left edge equals leftOffset, its base is at BottomOffset, and the beam's left edge is at leftOffset - WallShift().